In interpretBeladeplan, the DataTable that collects the plan-versus-stock comparison is named `test`. Readers take it for a leftover scratch table rather than the result the method returns. The table holds, per Inventarnummer or Warengruppe, the target quantity (BestandSoll) and the actual quantity (BestandIst). Its name should say so, so that the method reads clearly when someone maintains the loading-plan comparison. Behaviour must not change at all: the same columns, rows, filters and return value. The same cleanup of vague temporary names is happening in other forms.

Today interpretBeladeplan creates a DataTable called `test`. It adds the columns Inventarnummer, Bezeichnung, Warengruppe, BestandSoll and BestandIst, then fills one row per beladeplan entry with the Menge converted to decimal and BestandIst set to 0. It then walks unserbestand, and matching rows are found through `test.Select` on Warengruppe or Inventarnummer, with single quotes doubled. Any stock item that is not found gets a new row with BestandSoll 0. Finally `test` is returned. The logic is fine. The problem is the name: `test` says nothing about the content, and it makes the table look like debugging residue.

I'll rename it to `sollIst`, because the table is exactly a Soll/Ist comparison, and its two key columns are BestandSoll and BestandIst. German fits the surrounding identifiers (beladeplan, unserbestand, inventarnummern, nummerir). I considered names like `result` or `vergleich`. They are either as generic as `test` or less precise than the domain term. I'm not touching the other odd names here, such as `nummerir`, `row1` or `unserbestand`, to keep this a single-purpose rename.

Every use has to move together: the constructor, the five Columns.Add calls, both NewRow calls, both Rows.Add calls, both Select calls and the final return. Missing one would not compile, since `test` would no longer exist. Missing one is also harmless in the sense that the compiler catches it. The variable is local to the method, so nothing outside depends on its name. The column names are strings and stay exactly as they are, because callers probably bind to them. The Select filter strings keep their quote escaping unchanged.

I'm leaving the existing quirks alone deliberately. One is that a blank Menge throws in Convert.ToDecimal, as the comment says. Another is that the not-found row assigns a string to the decimal BestandIst column and a double to BestandSoll. These are separate concerns, and mixing them into a rename would hide behaviour changes. The same kind of rename, with no change in meaning, is being done elsewhere: `row2` becomes `schrittZeile`, and `tempIntervallwert`/`tmpIntervall` become `intervallwert`/`intervall`.

Testing is about showing nothing moved. A check on interpretBeladeplan should feed a small plan and stock table and compare the returned table against the previous output. It should cover the column names and types, one row per plan entry, BestandIst filled for matching inventory numbers and groups, extra rows with BestandSoll 0 for unplanned stock, and a name containing an apostrophe still matching through Select. A clean build is the main guarantee, since a rename cannot change runtime behaviour.